The shared interface and UI libraries the plug-in depends on have been renamed from the Cora prefix to the Drareria prefix. This file still references the old CoraInterface.Cdr namespace and ICoraNavigation, so it will not build against the renamed libraries. It needs to use the new names.

Right now this file imports CoraInterface.Cdr. InvokeNavigationAction takes an Action<ICoraNavigation> and reads AttachBridge.Services?.Navigation into an ICoraNavigation local. The services facade is now typed as IDrareriaToolboxServices, so its Navigation property probably exposes IDrareriaNavigation. That means the old type no longer resolves and the assignment would fail. The fix is a straight rename: switch the using to DrareriaInterface.Cdr and change both the delegate parameter type and the local to IDrareriaNavigation. The null check and the warning log stay exactly as they are.

A compatibility alias would only hide the rename, and the rest of the project is moving to the new names directly. Every caller that passes a lambda to InvokeNavigationAction infers its type and needs no edit. What a test should pin down is that the project compiles and that navigation actions still run, or still log "skipped" when navigation is null.